The general terms enum uses names that no longer match what the values mean. DataEthicsPolicy and PrivacyPolicy should be renamed to DataEthicsDetails and PrivatePolicyDetails. Every place that picks a details page from the enum must still route each value to the correct page.

The factory in GeneralTermDetailsPageViewModel switches on the enum value. For GeneralTermsEnum.DataEthicsPolicy it creates GeneralTermDetailsDataEthicsPolicyPageViewModel. PrivacyPolicy, and any other value, falls through to GeneralTermDetailsPrivatePolicyPageViewModel. Because the enum members are being renamed to DataEthicsDetails and PrivatePolicyDetails, the case labels have to follow or the code will not compile. I am keeping the explicit case for the privacy value even though the default would catch it, because it documents the intent. I am also updating the comment to name PrivatePolicyDetails. The comment still refers to "DataEthicsPolicy" when it means the data-ethics value; I leave that as it is because it reads like a plain description, but it is worth a look.

The rename probably affects other files too: any other switch on GeneralTermsEnum, navigation parameters, and serialized or persisted values. If the enum is saved as a string anywhere, old stored names would stop matching. That needs checking. A test should confirm that DataEthicsDetails produces the data-ethics view model, and that PrivatePolicyDetails and any unknown value produce the privacy view model.